The stub cars the test setup builds have no transport cargo bed and no fuel canisters. That means the transport level cannot be tested end to end with car 3. That car needs a working cargo bed and its three canisters, so a test can drive level 10 and finish with all canisters delivered.

Right now every stub car built in this boot code gets empty arrays for colliders_normal and colliders_transport, and nothing is ever added to fuel_canisters. Switching car 3 (id 2) into transport mode therefore has nothing to enable and nothing to carry, so the results screen cannot show a canister count. I'll add the transport parts only for id 2 rather than for every car, so the other cars' tests stay as they are. The bed is a thin box collider on ground_layer, sitting behind the car and inactive until transport mode turns it on. I'll then spawn canisters on top of it, each with a box collider, a rigidbody and a MeshRenderer, starting inactive and collected into car.fuel_canisters. The loop runs to CarController.fuel_canister_count_max instead of a literal, so the count follows the game's limit.

I still need to check that fuel_canisters is already initialised at this point, and that Wiring.Fill doesn't trip over the new children. A test should run level 10 with car id 2 and go to results. It should then assert the label reads "3/3", the mission complete stamp is active and the failed stamp is not, and the stored l10c value is 3.